In the mock DORDANOR get-content task, the local variable that holds the response inside `ProcessTask` is named `_response`. The underscore prefix is what the class uses for fields such as `_logger` and `_infoId`, so the local reads like class state. The local should follow ordinary local naming, consistent with the sibling mock task, without changing what the method returns or logs.

`ProcessTask` builds a `DordanorResponse` in a local called `_response`. It sets the header with a new `ResponseId` and the request's `RequestId`. Inside the try block it fills `Payload` with an `InstallBase` and sets `Status` to success. On an exception it sets a failed status and logs through `_logger`, and at the end it marks `Header.IsComplete` and returns. Only the local's name is wrong: the underscore prefix signals a field, and here the local sits next to genuine fields like `_logger` and `_infoId`. A reader can easily assume the response object outlives the call or is shared between calls.

I'll rename it to `response` at every use: declaration, header, payload, both status assignments, the completion flag and the return. I won't promote it to a field or restructure the method. That would change behaviour, and a field would be wrong anyway for a task that may run concurrently. The sibling mock task uses the same `_response` pattern, including its status line that picks the first gathered failure. It needs the identical rename so the two stay alike. Nothing outside the method can see a local, so no callers change. Existing tests should pass as they are. It's worth a glance that they still check the status and `IsComplete` on both the success path and the exception path.